The doc comments on the mobile document-detail contracts still point at internal planning labels: "Phase S", item numbers such as 41, 42, 46, 53, 59 and 62, and decision codes like E32. Those labels mean nothing to anyone who opens the contract file now. The comments should stand on their own and describe only what each record or field is for. The design rules they explain need to stay, such as "posted invoices are never editable" and "detail is downloaded on demand, not in full sync". The contracts are shared, so readers need clear explanations.

The summaries on MobileDocumentDetail, MobileSalesCorrectionSeed, MobilePurchaseCorrectionSeed, MobileSalesReturnSeed and MobilePurchaseReturnSeed open with "Phase S (item N) —" or "Phase S —" prefixes. Inline comments inside the MobileDocumentDetail parameter list cite "item 59" and "Item 62". The sales correction seed comment also says a posted invoice is never editable "(E32)". These are references into a planning document. They add no information for someone reading the contract, and they go stale once that plan is gone.

I want to strip only the references and keep every substantive claim. That means keeping the rule that the detail is downloaded on demand and is NOT in the full-sync pull. It means keeping the rule that the app uses the same A4/thermal canvas as desktop. The sales correction seed carries original references, not an editable copy. The ledger-print contract ships PrintPayloadVersion = 0 with a null PaymentAccount. SaleFromLand/Stock delivery notes ride the sales contract. When a sentence begins with the removed prefix, I capitalise the first remaining word ("One posted voucher's…", "Downloaded on demand…", "The expiring-first return panel…") so it still reads as prose.

One option is to keep the tags but explain them, perhaps with a legend comment at the top of the file. I'm not doing that, because it keeps the file tied to an external numbering scheme. Another option is to rewrite the comments more fully. That risks changing the meaning of contract notes other code depends on, so I keep the wording otherwise identical. Declarations, parameter names and default values stay untouched. This is comment-only, so serialization and the wire shape can't change.

Edge cases are limited to making sure I catch every tag in the file. The comment on MobilePurchaseReturnSeed is one of them, along with any others in parts of the file I'm not editing here, which I should grep for ("Phase S", "item ", "E3"). Other contract files probably carry the same labels. Those would be a separate pass and still need a look. No test can meaningfully pin this down. A build check that the file still compiles, with XML doc comments intact and no malformed summary tags, is enough.